The `ficar_rotacionado` behaviour is meant to keep an object's local X angle fixed at 300 degrees while leaving its other axes alone. Instead it writes 300 into the raw quaternion x component, so the rotation comes out wrong. It should hold the angle, and a test should catch any regression.

Right now `Update` reads `transform.localRotation`, sets its `x` field to 300, and writes it back. A quaternion's x is not an angle, so this builds a non-normalized quaternion. The object never sits at 300 degrees on X, and whatever Y and Z it had are probably mangled too. The existing comment even admits it writes the raw component. The fix is to do the same thing on `localEulerAngles`: read the Vector3, set x to 300, and assign it back. I considered building a quaternion with `Quaternion.Euler`, but the Euler property already expresses "change x, keep the others" directly, so that is simpler.

In the scene test in Helpers, I'll add an object with the component and start it at (0, 20, 0). After `Engine.Run(1f)` I'll check with `Cena.Perto` that its local Euler angles are close to (300, 20, 0) within 0.01. That confirms X is held at 300 and the Y of 20 survives. A small tolerance is needed because converting Euler angles through a quaternion adds float noise.